When the stored junk-sender exclusions file is unreadable (corrupt or locked), adding a new exclusion quietly treats it as empty and overwrites it, erasing every saved exclusion. Adding should fail instead, so stored data is never lost. Plain lookups should keep treating an unreadable file as having no exclusions.

In LocalJunkSenderExclusionStore, ReadAsync returns a new JunkExclusionDocument when the file does not exist, and it also returns one from a bare catch when deserialization throws. That is fine for read-only callers. The add path, though, takes _gate, calls ReadAsync, upper-cases the trimmed accountId to get a key, updates document.Accounts and then rewrites the file. So a parse failure or an I/O error becomes an empty document, and the write that follows replaces the user's exclusions with just the one new entry.

I don't want a second, separate read method, and I don't want to drop the catch everywhere, because lookups should still degrade to "no exclusions". I'm adding a forRewrite parameter that defaults to false and an exception filter, catch when (!forRewrite), so only the rewrite path lets the error propagate. A missing file still gives an empty document, which is correct. Any other caller that reads and then writes probably needs forRewrite too, and that still needs a check. A test should corrupt the store file, check that the add throws, check that the file bytes are unchanged, and check that a lookup still returns empty.